In WorkerThread, two local variables have names that say nothing about what they hold: the result of processing an image file is called `pf`, and the engine's recognition process count is called `engineMultiCount1`. This makes the code hard to read and review. They should get descriptive names, with no change in behaviour.

In the non-special branch of the processing loop, the result of `ProcessImageFile(imageFile)` goes into `pf`. Only `licensedCount` and `unLicensedCount` are read from it, into `licenseCount` and `licenseFailCount`. The name `pf` hides that the value is a pair of page counts, so I'm renaming it `pageCounts`. In the engine setup, `engineMultiCount1` holds `engine.MultiProcessingParams.RecognitionProcessesCount`. The "1" suffix suggests a sibling variable that isn't there, so `recognitionProcessesCount` matches the property it reads.

This is a rename of locals only. I'm leaving the return type of `ProcessImageFile` and the assignment logic alone. I still need to check every later use of `engineMultiCount1` in that method, probably in logging or diagnostics, and update it so the build passes. Both variables are method-scoped, so no other file is affected. No new test is needed. Existing tests of the per-file licensed and unlicensed counts and of the engine setup should still pass unchanged.